The restore view's code carries throwaway locals and extra scaffolding. A local `e` is used only to add the empty-list placeholder row, and a `bool rr` only feeds a success check. I want these spots tidied so the code is easier to read, with no change in how restoring behaves.

When the restore list ends up with no items, the render method builds a `ListViewItem` into a local named `e` and adds it in a separate statement. In `RestoreSelected`, each record's `Actions.Restore(r, _store, out msg)` result goes into `rr`, and only the next line reads it to bump `ok` or `bad` and append the failure text. Neither local carries meaning. The name `e` is also easy to confuse with the usual event-args name. I'll add the placeholder item inline and test the call result directly in the `if`.

Behaviour has to stay identical. The placeholder text and the `Items.Count == 0` condition don't change. `msg` is still written by the call before the else branch reads it. `RenderRestore` and `StartScan` still run after the loop. I'm doing similar flattening of redundant blocks in another file alongside this. A check only needs to confirm that a mixed batch still yields the same ok/bad counts and failure lines, and that an empty store still shows the placeholder row.